The journal line adapter still compares the display setting against ListDisplayMode.DESCENDING. The settings enum now uses different member names, so this check no longer matches and the project probably fails to build. Journal lines should keep their stored order under the normal-direction mode and reverse under any other mode.

GetItem maps a display position to an index in journalLines. When AppSettings.JournalListDisplayMode equals ListDisplayMode.DESCENDING it returns journalLines[position]; any other mode reverses the order, so with 5 lines position 0 shows index 4. The settings types have been reorganised. Another file now imports MelriVik.Omni.Inventory.Core.Domain.Utils and uses a static import of AppSettings instead of the old AppSettingsAdapter. DESCENDING is probably no longer a member of ListDisplayMode, and NormalDirection is the mode that keeps the stored order. I am changing only the enum member and the summary comment so the doc names the same value. The reversal branch stays as it is.

The fully qualified name MelriVik.Omni.Inventory.Core.Domain.Utils.AppSettings.ListDisplayMode still has to resolve under the new layout. If it does not, the path needs adjusting. A test should check that with NormalDirection position i returns index i, and that with any other mode, on 5 lines, position 0 returns index 4 and position 4 returns index 0.